A few local variables that hold collections of rules are named in the singular, `rule`. One is in the rule and monitor search service and one is in its shared test. Readers take each one for a single item, which makes the code harder to follow. The names should read as plural collections, with no change in behaviour.

In the service's combined monitor and rule search, the result of `_managementGroup.Monitoring.GetRules` is an `IList<ManagementPackRule>`, but it is stored in a variable called `rule`. The same thing happens in the shared test. There, the list from `GetRulesByCriteriaAsync(...).Result.ToList()` is called `rule`, and lines like `rule[0]` and `rule.Count` read as indexing into a single rule. The sibling variable `monitors` is already plural, so the naming is simply inconsistent.

I'll rename both to `rules` and update every use in each scope. In the service that is the `AddRange` call. In the test it is the count assertion, the `Assert.Same` check and the `GetRuleAsync(...Id.ToString())` lookup. This is purely local, so there are no callers or signatures to touch. Behaviour stays identical: monitors are still added before rules, as the existing comment says. The existing assertions stay as they are and should still pass unchanged, which confirms the rename changed nothing. No new test is needed.